The HS10 sampling-log messages (pressure profile, injection pressure, run result, oven equilibration time) are logged under the auto-sampling readiness code GMN25_Common_CanDoAutoSampling. That is wrong for what are plain informational entries, so the status log misclassifies them.

The factory also refers to a resource class location and HS10SamplingLog result values that do not match the current HS10 types.

Every one of these entries should be logged as an information message. A vial that was never injected should get no injection-pressure entry. A vial whose equilibration was extended and which was then not injected should get the "extended, aborted" message. Japanese and English text should be unchanged.

Each factory method except the generic formatter formats a Japanese string from the strongly typed ErrorMessage properties. It gets the English one by calling ErrorMessage.ResourceManager.GetString with InvariantCulture and then wraps both in a StatusLogMessage. Every one of those messages uses ELogErrorCodes.GMN25_Common_CanDoAutoSampling. The name says it is about auto-sampling readiness, not the informational "vial N pressure was X to Y" kind of entry, so the log classifies these lines wrongly. The right code for all of them is eLogInformationMessage. I'll use it in every constructor call, including both branches of the equilibration method and the generic formatter that takes a format ID and args.

The second problem is naming. The alias points ErrorMessage at a Properties sub-namespace. The other HS10 resource classes, such as HS10AuditTrailFormat, live directly in Calvetix.GCDriver.HS10, so the alias should target Calvetix.GCDriver.HS10.ErrorMessage. The enum comparisons use InjectionResultCode.Aborted and EquilibResultCode.TimeExceeded. In HS10SamplingLog the matching members are probably NotInject and Extended. That fits the existing Japanese comment and the resource key Information_OvenEquilTimeExtended_Abort. The same kind of drift shows up in sibling files being brought in line: ELogLevel.DEBUG becomes Debug, and ExecStates.NotStart becomes NotExec. I'll confirm those enum members before relying on them.

I'm keeping the structure of each method as it is and changing only the names and the code. I could rewrite the equilibration method through the generic formatID/args helper. That would tidy the duplication, but it would widen the change for no behavioural gain. The same goes for folding the two result checks into a shared predicate. The format strings, argument order, "F2" formatting of equilitime and the InvariantCulture lookup for English all stay as they are.

Edge cases follow from the conditions. The injection-pressure method returns null only when the result is NotInject. Any other result, including a failure, still produces a pressure entry, and callers must keep tolerating null. The comment notes that the pressure profile is still logged for a vial that was not injected. I'll check that the profile method has no such guard. The abort message needs both conditions: Extended equilibration and NotInject. If equilibration was extended but the vial was injected, the normal equilibration-time message is emitted. This is deliberate, per the comment that extension still leads to injection, so the message waits for the success verdict. If the injection was skipped without an extension, the normal time message also appears.

Beyond this file, I'll check every place that matched on GMN25_Common_CanDoAutoSampling to spot these entries, since they will now carry eLogInformationMessage. The resource keys Information_PressProfile_FMT, Information_InjectionPress_FMT, Information_Result_FMT, Information_OvenEquilTime_FMT and Information_OvenEquilTimeExtended_Abort must exist in the ErrorMessage resources under the new namespace. If the manifest name is wrong, GetString throws a MissingManifestResourceException.

A test should build sampling logs and assert that each method returns a StatusLogMessage with eLogInformationMessage. The injection-pressure method should return null for NotInject and a message otherwise. The equilibration method should give the abort text only for Extended plus NotInject, and the time text with two decimals in every other case. The English text should resolve through the invariant culture for each key.